Tile and Deco both carry their own copies of the same placement code: the handler button dispatch (confirm, cancel, rotate, inventory, sell), the press and drag callbacks used to move a building, the snap-to-grid repositioning math, and the reference to the current behavior. Any fix to one has to be copied into the other, and they have already started to drift. I want this common placement behavior to live once in the shared Building base, so tiles and decorations act the same when moved and confirmed. Each kind should keep only its own way of rotating, and a bare Building should not be usable on its own.

Tile keeps a private m_CurrentBehavior behind prop_CurrentBehavior. It also has its own Reposition, which converts the local position into isometric grid X and Y using the 0.47123888 angle and the 42.5 cell size and then snaps to X*38 - Y*38 and -(X*19) - Y*19 - 19. On top of that it has OnClick_Handler, OnPress_Move and OnDrag_Move. Deco has the same Reposition and the same three handlers, line for line, but its m_CurrentBehavior is public. The only real difference between the two is Rotate. Tile toggles FlipX on the tk2dSprite, and Deco sets localScale.x to -1 or 1.

My plan is to lift the field, Reposition and the handler region into Building. I'll declare Rotate abstract there, because OnClick_Handler calls Rotate for "[btn_rotate]" and each subclass has to supply its own flip. That also makes Building abstract. I prefer that to a virtual no-op Rotate, which would quietly do nothing for any subclass that forgets it. Tile and Deco both mark Rotate as override. Tile's prop_CurrentBehavior stays, and now it wraps the inherited public field. Deco keeps OnClick_MainCollider, which is its own. I'm also dropping Tile's GetMapIndex override that returned GetTileIndex(). Before I do, I need to confirm that what Tile falls back to in Building gives the same index tiles relied on. Deco keeps its own version.

There are some edge cases. The field now sits on the base and is public, so Unity will serialize it for Tile too, where before it was private. Deco's field keeps the same name, so its existing serialized data probably carries over, but I should check a Deco prefab. Making Building abstract breaks any scene object or prefab that has a plain Building component, so I still need to look for those. The handler methods are most likely reached by name through the UI message system. Inherited public methods should still resolve on the component, but I want to check that in the editor.

For tests, the main thing to pin down is that Tile and Deco behave the same as before. Each of the five button names should route to the matching behavior call. Rotate should flip FlipX on a tile and localScale.x on a decoration. Releasing a press should snap to the same grid coordinates as before for both negative and positive x. Dragging should shift the local position by the delta and leave z unchanged.